In the track editor's furniture mode, each run's selection gizmo should sit on the road's centre line, halfway along the run, just like the run's end handle. Today it can appear off the centre of the road, which makes runs harder to pick and inconsistent with the end gizmos.

When building the furniture gizmos, I place each run's selection gizmo at the track distance midway between the previous run's end and this run's end. I get that point from CustomTrackManager.WorldPosition(length) alone. The end point of a run, in SegmentFurniture.EndWorldPosition, uses an offset of 0.5 (through its segment's WorldPosition, or the fuller overload with Vector3.zero when the segment is gone), which is the centre line in the segments' offset convention (0 left edge, 1 right edge). The single-argument call probably does not resolve to the centre, so the two kinds of gizmo disagree across the road. I'll pass the same Vector3.zero and 0.5 so the selection gizmo lands on the centre line, then convert with InverseTransformPoint as before. That reuses the convention the run type already follows instead of adding a special offset here.

I'm also giving the editor's global mode values names, Mode.Tracks = 0 and Mode.Furniture = 2, because the int _globalMode is compared with bare numbers. Other code, probably the UI controller, still needs a look to use these names. A test should check that a run's midpoint gizmo equals the track's centre-line position at the mid distance, including for the first run, which measures from 0.